The import screen RALMEVO030F010 can load a patient's management-item details (BT4LKSDS0) and lend reservations (BT4LKSDS1), but no test covers either path. I want a regression test that pins down how these imports behave. The patient's known items should be written. An unknown item code should be logged and skipped. A bad issue date should be logged. A lend should attach to the item's serial. A second lend of an item already lent should be refused. Re-importing the same items should add new volumes rather than overwrite them. Without the test, a regression in lending or volume numbering would go unnoticed.

The test class already drives screens end to end. Row builds a CSV line with a fixed field count, WriteCsv writes the file, and RunScreen opens a form and lets me Pick a checkbox/textbox pair and Click the run button. Query and Exec check and prepare the database. The test just above this spot imports into LORRIRIA_HSP and asserts TOTAL_MED_COST with the collected messages as the failure text. I'll follow that pattern rather than call the importers directly. Then the screen wiring is covered too: chk022/txt023 for the item file, chk072/txt073 for the lend file, btn005RALMEVO000F010 to run.

I want two small builders so the CSV rows stay readable. Item starts from a 30-field row for patient 0000012345 with a code and a received date. It sets field 10 to "01" and fields 21 to 24 to "0", since those look like required or flag columns. Lend starts from a 35-field row. It puts the issue date in field 10 and zeros in fields 25 and 26. I'm inferring the field positions from how the importers read the files, and I still need to confirm them against the parsing code.

The runs depend on order, so I'll keep them in one test that loops over three steps. First an item import dated 2024/04/01 with items 91, 99 and 92. Then a lend file. Then the same items again, dated 2024/04/03. The lend file has 91 with the impossible date 2024/13/45, then 92 on 2024/05/01, then 92 again on 2024/05/02. I expect three log rows: E0030 first, success (ERR_FLG 0) for the second, and E0034 for the repeat lend. For items, 99 is not in the master, so its row should be E0036 and the message should contain "[99]". The log assertions run without a patient filter. They only hold if each run replaces its log table's contents, so that has to be checked in the importer rather than assumed.

The key behavior is that the item importer only adds. A second import of 91 and 92 has to create SERIAL_NO 2 with the new FIRSTRECEIVING_DT and leave serial 1 as it is. One joined string, ordered by code and serial, pins all four rows and their dates at once. For lending, I join LTI_LENDINFO to LTI_MNGITEMINFO on patient, item code and serial. That proves the lend took a real item serial. I'll also assert there is exactly one lend row for the patient, so the refused lend and the bad-date lend left nothing behind.

Fixtures need care because the database is shared. I delete the patient's lend and item rows and the master codes 91 and 92 both before and after the test. I seed the two LTM_MNGITEM rows with all the NOT NULL columns filled in. I insert the patient into QUAVOTEC_BASICINFO only if it's missing, since other tests may already rely on it. Code 99 stays out of the master on purpose.

If the importers don't yet produce these results, such as numbering volumes, logging E0036 with the code in brackets, or refusing a lent item with E0034, the importer code has to change along with the test. I'll check each of these paths against the test before assuming it passes.